The Meter and Line entity constructors set up their EntitySet collections by wrapping every attach and detach handler in an explicit Action<T> construction. This is noisy boilerplate that hides what is being wired up. The constructors should read cleanly and pass the handlers directly, with no change in behavior.

Right now Meter() builds _MeterFileGroups and _MeterLines, and Line() builds _MeterLines. In each case the EntitySet<T> is given two handlers, each wrapped as new Action<MeterFileGroup>(this.attach_MeterFileGroups) and so on. C# already converts a method group to a delegate when the parameter type is Action<T>, so the explicit construction adds nothing but clutter. I'll pass this.attach_X and this.detach_X straight into the EntitySet constructor. The compiler produces the same delegate, bound to the same instance method. Attach and detach behavior stays the same, so the MeterLine and MeterFileGroup back-references keep being set as they are today.

One thing to check is overload resolution. EntitySet<TEntity> has a parameterless constructor and one that takes (Action<TEntity>, Action<TEntity>). The attach_/detach_ methods probably take a single entity and return void, which makes the conversion unambiguous. The existing tests only need to keep passing. A quick test that adding a MeterLine to a Meter's collection still sets its Meter reference would confirm the handlers are still wired.